The orange bomb fruit's arc changes with frame rate. Its gravity and vertical drift are applied per frame, so on a slower or faster machine it falls a different distance in the same time. The fall should take the same path at any frame rate.

Today Start picks speedY between -0.005 and 0.005. Each update then subtracts 0.0005 from speedY and adds speedY straight to the y position. Both steps are per frame. The horizontal move along transform.right already scales by Time.deltaTime, so only the vertical motion depends on frame rate. At 30 frames a second the fruit gets half as many gravity steps in the same second, and it falls much less. I could scale the per-frame constants by deltaTime times 60 and leave the units odd. I would rather restate the constants per second. At 60 frames a second the current values become a gravity of 1.8 units per second squared and an initial speed in the range -0.3 to 0.3. I then apply deltaTime to both the speed change and the position step. That keeps the look at 60 frames a second and makes speedY a real velocity.

speedY is public, so anything else that sets it now has to use units per second, and those callers still need a look. The stepping stays semi-implicit Euler, so there is still a small, bounded difference between frame rates. A test should spawn a fruit with speedY forced to zero and measure its drop over half a second at 60 frames a second. It should then measure the drop again with frames twice as long, by running at time scale 2 for a quarter real second, and check that the two drops match within a small tolerance.